If the reservations report query fails, the wait cursor stays on, the report's running state is never ended, and the user is not told what went wrong. A failed query should show its error message, clear the busy cursor, and leave the screen usable.

Right now the method calls StartReport, opens an ErpDatabaseContainer using the selected connection string, runs the query and fills ModelsList. After that it calls StopReport, and then it builds the DynamicList through the application dispatcher. The existing comment already admits the problem. The wait cursor is cleared only at that dispatcher step, so any exception from the connection or the query skips StopReport and leaves the cursor and the report state stuck. I'm wrapping the database block in try/catch/finally. The catch sets Mouse.OverrideCursor to null, shows ex.Message in a MessageBox and returns, so a half-built DynamicList is never created. The finally runs StopReport on both the success and failure paths.

I'm keeping the cursor reset inside the catch, not in the finally. On success, the wait cursor still has to cover the dispatcher step. I'm catching the general Exception because connection failures and query failures reach this point as different exception types. One edge case: when the query fails, ModelsList keeps whatever it held before. I also need to confirm that Mouse and MessageBox are in scope for this file. A test should force the query to throw and then check that StopReport runs, the override cursor is cleared, and DynamicList is not rebuilt.